The asset-type enumeration has renamed members, and the option asset panel still uses the old option member name, so it no longer builds. It should build again and still save and restore the option account's "show asset detail" setting exactly as before.

This panel reads the option user's custom config in two places. When it saves, it fetches the config for the option asset type and `Global.LoginedOptionUserIdAll`, sets `IsShowAssetDetail` to the negation of `vsb`, and saves it. When it loads, the parameterless `ChangeAssetDisplay` reads `IsShowAssetDetail`, negates it, and passes `false` for `isSave` so that restoring the state does not write it back. Both calls name `AppAssetType.AssetType_Option`. The enum members have probably been renamed, since the stock, credit and security-picker controls now use names like `Stock`, `Credit`, `CreditAsset` and `SecurityOption`. That leaves this reference pointing at a member that no longer exists.

The new option member is named `期权`, which I use in both calls. Nothing else in the file needs to change: the user id and the toggle logic stay as they are. One thing still needs a look. If `UserCustomConifgHelper` keys stored configs by the enum's name rather than its value, users' previously saved option settings could stop being found after the rename. A test should toggle detail on the option panel, reload it, and check that the state comes back. It should also check that the value is written under the option type and the option user id, and never under the stock or credit ones.